Sheep status values such as poison react one update late. When a new value is set, the resulting state and the mood, health and wool changes are worked out from the previous value, not the one just set. A sheep pushed past the lethal threshold is not treated as lethal until the next update. The effects should follow the value being set, in the same way for poison, heat and critical values.

In `PoisonSheepValue.setValue`, every threshold test (`< -80`, `< -50`, `< LIMIT_LITTLE`) and the interpolation factor `f` read `_value`. That field probably still holds the previous value while this method runs, so the chosen state and the changes lag one step behind `newValue`. `CriticalSheepValue` even has a comment admitting that, apart from its positive branch, it reads the old `_value`. `HeatSheepValue` has the same pattern. The fix is to base each comparison and each `f` calculation on `newValue`. I prefer this to moving the assignment of `_value` to the top, because it leaves whatever ordering the rest of the method depends on untouched. I will fix poison, heat and critical together, and drop the critical comment because it will no longer be true.

The band between -50 and `LIMIT_LITTLE` still relies on `isPoisoned` to apply effects only to a sheep that is recovering. That history is intended and belongs in the flag, not in a stale `_value`. The lerp formulas stay the same and only their input changes.

Tests should pin down the following. A sheep in the normal state that is set straight to a value below -80 reports Lethal and the maximum changes after that one call. A value of -60 gives the mid-range changes the comment describes. A value in the -50 to `LIMIT_LITTLE` band has effects only when `isPoisoned` is set.